Our level tests only check that clearing the first map opens the second on the menu, and they play the whole first map twice to do it. Nothing shows that clearing the next map, carrying the score on, and exiting unlocks the map after it. Cover that path, without replaying the first map again.

Right now one test loads Heli, holds Fire1, waits 31 seconds, and checks the stage-clear screens, the saved best, the carried score and `OneSittingCounter.diedTimes`. A second test replays Heli from scratch, waits 33 seconds, clicks Exit, then Play, and only checks that `map2` is enabled in the Main scene. That repeats the full level, and it never proves that a clear on a later map unlocks the one after it.

I'll merge the two into a single test. It keeps going from where the carried-score checks end, which is in the next map with the score and sitting counter already in place. Fire1 is still held, so I let it run for about 27.5 seconds. Then I raise the shield through `PlayerSheildIcon`, probably so the helicopter lives through the end of the map, and wait 5 more seconds. After that I click Exit and then Play. The test should check that the scene is "Main" and that `map3` is enabled. The timings depend on this map's enemy layout, so they may need tuning if the level changes.